The PDF page footer code is hard to read. It creates a column-text object that is never used, names the font variable as if it were a date/time format, and passes the encoding and embedding options as a bare string and a bare boolean. The footer should read clearly and render exactly as it does now.

In the page event, the footer writes one line of text into the writer's direct content. It uses Arial at size 7 with Cp1250 encoding and the font embedded, so Polish characters show in any viewer. A `ColumnText` is built over the content byte but never used afterwards. The font is stored in `day_time_format`, which suggests a date format rather than a font. `CreateFont` gets the literal "Cp1250" and `true`. I'll drop the unused `ColumnText`, rename the variable to `baseFont`, and pass `BaseFont.CP1250` and `BaseFont.EMBEDDED`. Those named constants hold the same values, so the output shouldn't change. This fits the renames I'm making elsewhere, such as `tmp`, `move`, `translog` and `Filter2`.

I'm leaving the per-page font loading alone, because caching the font would be a behaviour change and doesn't belong in a cleanup. The hard-coded Windows font path also stays as it is. A check would be to generate a PDF before and after and compare the footer: same size, same baseline at `BottomMargin - 5`, and Polish glyphs still embedded.